The online test class and the local-play test class each keep a private copy of the same routine for getting to the main menu. That routine starts the game, waits a few frames, taps Space to skip the opening, and then waits for the boot to finish on the main page. The two copies have already drifted apart: one starts paced and the other takes a keep-data option. Any future change to how the opening is skipped would have to be made in both places. I want one shared way for every test to reach the main menu, with both options available.

Right now the online tests have a static ToMainMenu that calls Game.Start(paced: true). It runs three frames, taps Space, finds the MM2Menu, and asserts within Game.Until that MM2Boot76 reaches Phase.Done and the menu shows Page.Main. The local-play tests have an almost identical ToMainMenu(bool keepData). It passes keepData to Start instead of pacing, and it carries the note that the film alone runs for about 118 frames. The only difference between the two is which Start options they forward. So this is duplication, not two real behaviours, and the comment explaining the frame budget lives in just one of them.

My fix is to put a single ToMainMenu(keepData = false, paced = false) on the shared Game helper, next to Start, Frames, Tap and Until, and move the comment there. I'm not making one test class inherit from the other or adding a common base class, because the helper already is the shared surface these tests call. Inside Game, the members are called without the Game prefix. The helper has to qualify Key and Assert by full name, or else add the usings. Both defaults are false, so the local tests become Game.ToMainMenu() and Game.ToMainMenu(keepData: true), and nothing changes for them.

In this file, the four online tests switch to Game.ToMainMenu(paced: true). That keeps their paced start, which matters for the networked sessions. Then the private copy goes away. The OtherPlayer and Code helpers stay as they are. No new test is needed. The existing hosting, joining, four-player and desync tests, plus the local settings-relaunch test, already run through the shared path and pin down that it still lands on the main menu.